The CaldeMex quality-control upload no longer builds against the current LorveTor business library. That library has renamed the forced-test type and the spirometry parameter members this code relies on. The other CaldeMex and import code is moving to the new names as well. The QC session builder needs to compile against the updated library and keep sending the same data as before. That data is the best, non-excluded forced trials of the requested stage, carrying FVC, FEV1, PEF and the forced-expiratory-time parameter.

The QC session builder walks the examination's tests and keeps a trial only when its type is forced expiratory, it is marked best in some way, it belongs to the requested stage, and it is not excluded. For each kept trial it filters the measurements down to the parameters FVC, FEV1, PEF and TFE. The library now names the forced type TestType.ForcedSpirometry, and the import code uses that name too. The parameter members are now Fvc, Fev1, Pef and Fet. So the old identifiers no longer resolve, and this is a straight rename of references. The selection rules stay as they are: the best-criteria check, the stage match and the exclusion check are untouched.

One thing I need to watch is the parameter name sent to the service. The comment says each name is the upper-cased enum name. With the new members that gives "FVC", "FEV1", "PEF" and "FET", where the old code produced "TFE". I should check that the service expects "FET" rather than the old spelling. If it expects the old one, the name has to come from an explicit mapping instead of the enum name. The ethnic-origin and smoker switches in the PFT report need the same kind of renaming. The test should pin down that only trial 7 is sent. Trial 8 is not best and trial 9 is excluded. The test should also check that the parameter names are exactly FET, FEV1, FVC and PEF.